The quad helpers RotateQuad and FlipQuad compute the start of a quad's six triangle indices into a local named `trfrom`. The name is cryptic and hard to read next to the vertex index `from`. It should get a clear name that says what it is. This belongs to a wider naming cleanup across the codebase. Behaviour, signatures and results must stay exactly the same.

Both RotateQuad and FlipQuad take `from`, the first vertex index of a quad. They compute `from * 3 / 2` to find where that quad's six entries begin in `_newTriangles`. The mapping is four vertices to six triangle indices, so the ratio is 3/2. RotateQuad writes the two triangles (3,0,1) and (3,1,2) offset by `from`. FlipQuad swaps entries 1 and 2, then entries 4 and 5, reversing the winding of each triangle.

The local `trfrom` reads like a mangled "triangle from" and is easy to confuse with `from`. I'm renaming it to `slot`, which says what it is: the position in the triangle array where this quad's entries begin. A longer name would make the twelve indexing lines noisier. A helper to compute the offset seems like too much for two call sites, so I'm keeping the inline expression. The arithmetic and the order of operations stay untouched. Integer division still relies on `from` being a multiple of four, which I'm leaving as is. Other files in the cleanup rename locals the same way, such as `Object` to `HitObject` and `ii`/`item2` to `j`/`other`, but those are independent. The locals here are private to each method, so no callers change. An existing test, if any, should confirm that rotating and flipping a quad at a nonzero `from` produce the same index arrays as before.